Buffs that players get from active skills, floor effects and fever are tracked, but some of them never reach combat. A teammate's attack ignores the party-wide attack buffs and debuffs (plain, fever and floor, filtered by attribute, race, series or card), its own attack enhancement, and its fixed self attack bonus. Extra drag time from bonus-time buffs is never totalled either. Skills that promise more damage or longer drags therefore do nothing. These buffs should change merge, skill and follow-up damage, and the drag timer, the way the skill data describes.

PlayerBuffManager already answers the other stats. HP buffs go through _IsHpBuff, mark bonuses through GetMarkBonusFactor, and each uses _Product over the party slot (-1) with a parameter filter where an empty or null list means "applies to everyone". Nothing like that exists for attack, so AttackData.UpdateLeaderRatio multiplies only the leader, partner and eliminate-skill factors. Every damage path that uses attack then reads the bare teammate.Atk. The buffs are stored but never read.

I'll add three queries next to the mark bonus. The first is a multiplicative attack factor. It takes the party-wide product of attack-type states (AttackEnhance, AttackReduce, FeverBuffParameterEnhance, FloorBuffAttackEnhance, FloorBuffAttackReduce) whose parameters are empty or contain the teammate's attribute, race, series or monster id. It multiplies that by the teammate's own SelfAttackEnhance product under its TeamIndex. I'm placing FeverBuffParameterEnhance in both the HP and attack groups on purpose: the fever buff raises every parameter. The second is a fixed self bonus, a _Sum over SelfFixedAttackEnhance. It is additive, so it belongs on Atk before any ratio, not in the leader ratio. The third, for drag time, sums BonusDragTime across every key in _currentBuff, because the buff may sit on a teammate slot rather than -1. When Buff_BonusTime ends, its magnitude is probably zeroed before the timer recomputes, so the sum must be rebuilt each time and not cached.

AttackData then needs the factor in UpdateLeaderRatio and a helper that adds the fixed bonus to Atk. That helper must be used in GetAttackDamageAfterCombo, the ratio branch of GetAttackDamage and GetFinalAttackDamage. Fixed and gravity attacks keep ignoring Atk. RoundTimeController's InitCurrentDragTime still needs a look so it reads the new total. Tests should pin four things: an active skill's attack buff scales a water merge's damage; a parameter-filtered buff skips a non-matching teammate; a reduce buff lowers damage; and the effect is gone once its rounds have ended.